The EEL block checks still use the version 6 lengths for DBAW, DBSF and DBTK in DSLW versions 7 and later. The code picks the length error code by a version 8 boundary. As a result, a correct version 9 certificate with a 58-byte DBSF after DBMU gets flagged, while a wrong length gets the wrong code. From version 7 on, these blocks should be checked against their later lengths and reported with the table's _V7 code.

Right now eel_dbaw, eel_dbsf and eel_dbtk pass fixed lengths to eel_block: 58, 61 and 44. Each one switches its length error code on version < 8. So versions 7 and up still expect the old layout, and versions 8 and up get the code meant for the old layout. From version 7 the blocks shrink or grow: DBAW becomes 10, DBSF becomes 58, DBTK becomes 52. The DSLW checks step over the blocks by these lengths, so a wrong length in one block also shifts everything read after it. I'll switch both the length and the code on version < 7. The lengths come from named constants, and the version 7 code takes the higher number, 669, 1280 or 1292, matching how DBAL, DBUN and DBVO do it. ValidateDbmuV7 keeps its 215/214 length split at version 9. Its code should be 965 from version 7 on, because it is only called for the version 7 layout. The class summary needs updating to list the new lengths.

A test should build a version 9 reason-3 certificate that ends in DBMU (214) and then DBSF. With a 58-byte DBSF it should raise no error. With 57 bytes it should raise DBSF910. That pins the later length, and the code for a length error, to the version 7+ layout.